The XML this process writes for its substitution settings is incomplete and doesn't match what it is supposed to be. The page range is written as a bare element rather than a proper element with a Range attribute. Each Substitution entry leaves out its search type, its lines value, and its clear-if-not-found flag. Several attributes also carry the wrong names. As a result, saved settings lose information and can't be read back consistently.

Right now the serialization method calls WriteStartElement("PageRange", this.PageRange.Range). The range ends up as the element's second argument, not as an attribute, and nothing ever closes the PageRange element. The likely result is that the Substitutions element ends up nested inside PageRange. My fix is to open PageRange with a null second argument, write Range as an attribute, and close the element immediately so Substitutions becomes its sibling. Inside the loop over the parallel per-rule lists, the current code writes Name, SearchText, Regexp, Substitution, MatchCase and SubInPlace. It drops matchTokens, lines and clearInvalids, so a round trip loses those settings.

I'll add a Type attribute derived from matchTokens[count], written as SearchType.Token or SearchType.Text via ToString(). I'll also add Lines and ClearNotFound. I'll rename Regexp to RegExp, Substitution to Replacement, and SubInPlace to SubstituteInPlace. I'm choosing these names to line up with whatever reads this XML back, and that reader still needs a look to confirm the spellings and that it accepts Type as an enum name. The loop count comes from regexps, so lines, matchTokens and clearInvalids must stay the same length as regexps, or indexing will throw. A test should serialize a process with two rules that differ in type, lines and ClearNotFound. It should then check that PageRange is a closed sibling carrying Range, and that every attribute survives a round trip.